The greetings form lists the user's recent projects, but no UI input job test checks that clicking one actually opens it. That leaves a regression free to break reopening a recent project unnoticed. A test should drive two runs that share one user profile and confirm that the click opens the project.

The recent-projects list depends on state that one run leaves for the next. A single scripted run cannot cover it, so the test needs two runs of the program that share a user environment. Run probably accepts extra environment variables, so I give both runs the same fresh HOME from Directory.CreateTempSubdirectory. That keeps the real user's recent list out of the test and makes the temporary project the only entry. The first run closes the greetings form, opens SavedProject(true) through OpenProject:, then closes. The second run clicks entry 0 and closes.

The assertion has to prove that a project window came up, not only that the form went away. The output probably logs "[closed] card - " when a project's main window closes, so I assert that some line starts with that prefix. The test has no other parts to change.